The Resolve action in the PDF utility form can crash or show a raw exception when the data is incomplete. This happens when a mark value has no matching rows with ENCONTRADO = 1, when a marking configuration entry for an index is missing, or when the grid's "Encontrado" cell is null or empty during row styling. Resolve should skip values and entries it cannot match and carry on. The grid should leave such rows uncoloured instead of failing on every paint. Any unexpected error from the Resolve button should reach the user as an informational message, not an unhandled exception.

Today, for each distinct mark value, Resolve filters dtLocal with a Select on the chosen field and ENCONTRADO = 1, then calls CopyToDataTable on the result straight away. When the filter matches nothing, CopyToDataTable throws, because it cannot build a table from an empty row set. That one value stops the whole resolve. A little further down, the loop looks up a configuration with ListMarkingConfigurationInfo.Find(x => x.Id == index) and sets .Text on the result directly. A missing id gives a null reference. The button handler calls Resolve(null) with nothing around it, so either failure escapes as an unhandled exception.

I'll store the Select result in a DataRow array and continue to the next item when it is empty. That way one value with no found rows doesn't stop the others. For the configuration lookup, I'll keep the Find result in a local CLS_MarkingConfiguration_Info and set Text only when it isn't null. The Text formatting and the Order increment stay as they are. Only the missing entry is skipped, so the numbering still advances. I'm choosing explicit guards over one catch inside the loop because a catch would hide real errors and could leave the list half updated.

In ResolveBarButtonItem_ItemClick I'll wrap Resolve(null) in a try/catch. The exception message goes to a MessageBox with the "Información" caption and the information icon. This is only a safety net for other failures.

The RowStyle handler casts GetRowCellValue(e.RowHandle, "Encontrado") to bool. The existing comment already says a DBNull there fails and shows a message box, and since RowStyle runs for every painted row, that repeats. Using an "as bool?" conversion makes DBNull or null come out as null. Null is not equal to false, so those rows just aren't painted Salmon, and true rows stay uncoloured as before. I'll update the comment to describe the new behaviour. The bEnableEvents guard is left alone.

Tests should check three things. A mark value with no ENCONTRADO = 1 rows is skipped while the other values still get resolved. An index with no configuration entry doesn't throw, and Order still increments. A grid row with a DBNull "Encontrado" paints without error and keeps its default colour, while false rows are still Salmon.